When the library detects the operating system, it starts a helper process, reads its first output line (for example "Linux"), and returns, leaving the process undisposed. Repeated detection can pile up process handles. The probe should finish cleanly and release its resources while returning the same result.

Right now the detection loop sets startInfo.FileName to each candidate path in turn. It calls Process.Start and returns the trimmed first line of StandardOutput straight away. The Process object is never disposed or waited on, so its handle and redirected streams stay alive until the finalizer runs. A missing file raises Win32Exception or FileNotFoundException, and the loop moves on to the next path. That part works, and I leave it alone.

I'll wrap the started process in a using block and read the first line into a local. I'll call WaitForExit before returning, so the child has exited before disposal. If ReadLine throws, disposal still happens. Waiting assumes the tool writes only a little and exits on its own. That seems reasonable for a kernel-name probe, but a chatty output could block.

A test should check that the returned string is unchanged. It should also check that a missing first path still falls through to the next one.